The spike trap misbehaves when the player steps in and out of it quickly. Each new entry starts another raise-and-lower cycle on top of the running one, so the spikes move by stacked amounts. One entry should run one full cycle, and the trap should fire again only after it has lowered.

Right now OnTriggerEnter checks only that the collider is tagged "Player" and then starts both DelayUp and DelayDown. The summary comment even says entries stack. Each DelayDown waits timer * 2, translates the trap down by raise and shrinks the BoxCollider. If the player re-enters before that finishes, a second pair of coroutines adds another set of translations on top of the first. I could use StopAllCoroutines and restart, but that could cut a cycle after the raise and before its matching lower, which would leave the trap offset.

Instead I'll keep a cycling flag. Entry starts the pair only when the flag is clear and sets it, and DelayDown clears it as its final step, after the lower and the collider shrink. Entries during a cycle are simply ignored. I'll update the summary comment to match. A test should show that two quick entries produce a single raise and lower, that the trap ends at its starting height, and that a later entry after the cycle fires it again.